Switching the size unit (bytes, KB and so on) in the instruction window gives wrong start and end sizes. A value such as 25000 bytes should read "24.41" in KB, cut off in the new unit. Very small results can come out in exponent form, which the size boxes cannot use. The EOF link has the same formatting problem. Converted sizes should always be plain fixed-point numbers, cut off to fit the unit now selected.

Today CurrType_Change parses each size box through doFix, rescales it by the old unit (CurrType) over the new one, and writes it back with doFix(CStr(...)). lnkEOF_LinkClicked does the same with EOF / CurrType. CStr on a Double can give scientific notation for very small values, and the truncation in doFix probably expects digits and a decimal point, not "E-". Also, CurrType is not updated inside this routine, so when the new text is truncated the old unit is still current. I think doFix reads CurrType to decide how to truncate, which would explain why 25000 bytes does not come out as "24.41" in KB. I still need to confirm that in doFix.

My fix is to compute both rescaled values first, while CurrType still holds the old unit. Then I set CurrType to newType, and only after that format and truncate. Formatting with ToString("F10") instead of CStr keeps the text fixed-point, and ten places is enough for doFix to cut from. I use the same formatting in lnkEOF. The order matters: if CurrType changes before both values are computed, the second value gets scaled wrongly.

I need to check the radio button handlers. They probably set CurrType themselves after calling this routine, which would now be redundant but harmless. If parsing throws, CurrType is not changed here, so I should see whether the callers still set it. Tests should cover 2048 bytes giving "2.00" and 25000 bytes giving "24.41" in KB, a tiny value in a large unit that stays out of exponent form, and the EOF link filling in a value that does not exceed EOF.